When tiles are pulled apart, the per-tile distance fields for their right and down raycasts (DoR, DiR, DcD and the others) keep the value from the last frame that hit anything. A ray that now hits nothing still reports its old distance, so code reading those distances can treat separated tiles as still adjacent. On a miss, a tile's distance should read as infinitely far. The stored hit itself may keep its old value. This fix is needed in every tile script that uses the same pattern, so joining decisions stop acting on stale neighbours.

Each tile's Update branches on transform.name and casts one ray. Tiles facing right cast along Vector3.right, and tiles facing down cast along -Vector3.up or Vector3.down. When the ray hits, the branch stores the RaycastHit in a static H-field and hit.distance in the matching D-field, then draws a debug ray. When it misses, nothing is written. The M-field is assigned transform every frame either way, and a comment already warns that a non-null transform does not mean the hit data is current. The summary above HoR states the current behaviour outright: on a miss, the previous hit and distance stay as they were.

That is the cause. A distance is only ever overwritten by another hit. Once two tiles separate and the ray finds nothing, the D-field stays frozen at the small value from when they touched. Anything that compares these distances to decide adjacency, probably the joining logic elsewhere, keeps seeing a neighbour that has gone.

The smallest fix that keeps the existing shape is an else branch on each raycast that sets the D-field to Mathf.Infinity. I'm choosing infinity over zero or a negative sentinel because a "closer than threshold" check should fail for a missing neighbour, and infinity fails any such comparison with no changes on the reading side. Zero would do the opposite and read as touching. I'm also leaving the H-fields alone. Clearing a RaycastHit to default would mean readers must check the collider for null. Distance is probably what drives the adjacency test, though that still needs a look. If it is, infinity on the distance is enough to stop a false join. The summary comment above the RaycastHit fields changes to say that the hit persists but the distance becomes infinite, so the documentation matches.

This applies to every branch in this file, whichever way its ray points: DoR, DiR, DgR, DsR, DaR, Do2R, Dd1R, Dc2R, DcD, DpD, DaD, Do1D, Do2D and DrD. It also applies to the sibling scripts built on the same pattern, such as ForJoin37, ForJoin60 and ForJoin122, and probably others. Each gets the same else branch and, where present, the same comment update. Missing one would leave that tile behaving the old way.

On edge cases: the D-fields are statics shared per name. A tile that is never instantiated or never runs its branch keeps the float default of 0, and that is untouched here. Consumers that do arithmetic on the distance, rather than comparing it, would now see infinity and could produce infinity or NaN. Callers probably still need a check that they only compare. Because MoR and the others are still set every frame, the transform field stays a poor signal of a valid hit. That is unchanged.

A test should place two tiles so a right ray hits and confirm the distance is finite. It should then move them apart so the ray misses and assert the distance is Mathf.Infinity, while the H-field still holds the earlier hit. It should run the same check for a downward caster, and confirm that a later hit restores a finite distance.